The reverse-engineering model builder has two behaviours that nothing currently pins down. When a user picks only some tables and one of them is a link table whose referenced tables are not all picked, the builder should still create classes for the picked tables but no association for that link table. When an association is built from two classes and a column on each, its ends need a fixed naming and placement. Without tests, a refactor could silently produce dangling associations or swapped association ends in reversed models.

ModelBuilder has two entry points. BuildModel takes a reflected Database, a target Package, the SQL database config, the reflector and the list of selected tables. CreateAssociationFromClassesAndColumns takes two classes and a column on each and adds an association to the package. The existing tests in this class already run against a MySQL fixture through ReverseServerTests.MySqlTablesCreated, reverse it with MySqlReflector.ReverseDbStep1 and run DbAnalysis.Analyze. I'll follow that same setup rather than hand-building a Database graph, so the tests see the same table and key metadata a real reverse produces.

For the link-table case, I select only rev_owner and rev_owner_item. The item table is left out, and I take rev_owner_item to be a link table that probably also refers to it. The test should show that BuildModel still makes exactly the two classes, named rev_owner and rev_owner_item. With the last argument false, no beautified names seem to be expected. It should also show that the package holds no Association at all. If the builder tried to wire the link table anyway, it would need a class for the missing table, so this guards against a dangling or half-built association.

For the association shape, I create the classes Item and Owner myself in the package. I pass rev_item.owner_id as the first column and rev_owner.id as the second. The expectation is a single association. One end is named owner_id with multiplicity 1 and type Owner, which is the second column's class. The other end is unnamed with multiplicity 0..* and type Item. I compare the ends through the existing Describe helper and sort the strings first. That way the assertion doesn't depend on the order in which AssociationEnd lists the ends, only on which class each name and multiplicity lands on.

No production code needs to change for this. The work is only the two facts themselves, each wrapped in the fixture's using block so the MySQL tables are cleaned up afterwards.